The CashRegisterService file, along with many others in the CashServer services, carries `using` alias directives that nothing in the file references anymore. They add noise to the usings and obscure which types are actually in play. They should be cleaned out without changing any behavior.

In the CashRegisterService file, the usings declare aliases for PaymentCategory (from Services.Data.Orders.Payments), PaymentSystemType (from CashServer.Data) and AddOnType (from Services.Data). These aliases look like leftovers from earlier ambiguity between same-named types in different namespaces. The cleanup is probably driven by IDE or analyzer reports of unused usings. I mean to delete only the aliases that are truly unreferenced, not rewrite or reorder the import block. The other aliases stay, for example ICashRegister, ServiceBase, Task and Package, and Task in particular renames CashRegisterTask rather than resolving a name clash.

The edge case is that removing an alias can silently change name resolution. If a file still mentions PaymentCategory, it may now bind to another imported type of the same name, or fail to compile because of ambiguity. The same applies to the other partial-class files and the related cleanups in other files. I need to check the remaining references before removing each alias. Behavior should not change, so the test is a clean build and an unchanged existing test suite, not new tests.